The shared filter operator enum has renamed members (for example `Equal` is now `Equals`), and the Exact Online REST provider no longer compiles against it. The provider should build again and keep exactly the same filter behaviour, including how negated operators are handled.

The operator switch sets `forceNotEqual` to true for `NotBetween` and the other negated forms. It sets it to false for `Equal`, `Like`, `Smaller`, `SmallerOrEqual`, `Bigger`, `BiggerOrEqual`, `In` and `Between`. The inverse mapping then turns `NotEqual` into `Equal`. Five of those positive members no longer exist under those names. The matching names are `Equals`, `LessThan`, `LessThanOrEqual`, `MoreThan` and `MoreThanOrEqual`, and I map each one by meaning, not by position. `Smaller` means strictly less than, so it becomes `LessThan`, and `Bigger` becomes `MoreThan`. `Like`, `In`, `Between` and the `Not*` members keep their names. I could add aliases to the enum, but that would pull the old vocabulary back into the shared library, so I update the call sites instead.

The same renames are needed across the provider. Filter construction needs `CompareOperator.Equals` and `LogicalOperator.And`, and the webhook result needs `ActionResultStatus.Successful` and `Error`. The other Exact Online sources still need checking for leftovers. A test should check every negated operator. It should cover both the `forceNotEqual` flag and the inverse the mapping returns, so that `NotEqual` still maps to `Equals`.